The "Sound test" menu item plays nothing when the client is started from a folder other than the application's. The ringing sound setting is a relative file name, and it is looked up in the current folder, not where the shipped wave actually lies. The test should play the shipped ringing wave from wherever the client is started, and a failure must not disturb the running client.

Today barButtonItemSoundTest_ItemClick expands Settings.Default.SoundFileRinging and hands that path straight to PhoneClient.PlayNotificationSound. A relative name therefore resolves against Environment.CurrentDirectory. When someone launches the client from another folder, nothing is found and no sound plays. UccPhoneClient.SetRingingSound already treats a relative file as living in the application folder, so the sound test should resolve it the same way. I'll keep a path that exists as given and otherwise combine it with UccUtils.ApplicationPath(). I'll log the file that was played and wrap the handler in a try/catch that logs the error, because an exception from a GUI click handler must not take the client down.

The test starts a logged-in form and switches the current directory to the temp folder. It reaches the phone client's m_notificationSoundPlayer and waits for PlaybackStopped, which fires once a wave the engine accepted has finished. Then it asserts that the wave played and that telephony is still connected. In a finally block it restores the working folder and closes the form.